When the signed-in user has no small emblem texture available (for example, it hasn't loaded yet or doesn't exist), building the player texture passes a missing emblem into the emblem step. The player texture should still be built and applied, just without an emblem.

In PlayerPartsFactory, the code fetches smallEmblemTex from EmblemCache using the current user's userId and unconditionally passes it to PlayerFactory.SetEmblem together with newPlayerTex and teamData.emblemAlignment. GetSmallEmblemTexture can probably return null when the emblem isn't cached. In that case SetEmblem receives null, which likely fails or corrupts the texture before ApplyTexture runs. The simplest fix is to skip the SetEmblem call when the texture is null, so newPlayerTex stays as it was and still gets applied. I could make SetEmblem itself tolerate null instead, but guarding at the call site keeps SetEmblem's contract unchanged and makes the intent clear where the lookup happens.

PlayerFactory has the same pattern inside its EmblemCache.IsAvailable() block, so I'm adding the same null check to userEmblem there. A test should confirm that a null emblem leaves the base texture untouched and still applied, and that a present emblem is still stamped as before.